Joining a group while signed out does not work. The app asks the user to sign in, but it sends the join request at once instead of waiting, so the join goes out with no signed-in user. The join should go out only after sign-in completes. Separately, when a chosen group image is over the size limit, the opened file should be closed before the warning appears.

In the join handler, when `MapCenterEnvironment.OnlineSearch.FullUserName` is empty I call `SignIn` with a callback that refreshes the window's sign-in controls. Then I fall through and call `JoinGroup` right away. Sign-in is asynchronous, so the join almost surely runs before any user is known. The existing comment even admits this. My fix is to call `JoinGroup` inside the sign-in callback, after `UpdateSignInControls`, and return early so the unconditional call at the end of the method only runs for a user who is already signed in. I keep that trailing call rather than moving it into an else, which keeps the change small, and I update the comment to match. One edge case: the callback gets an `Exception` that I do not check. If sign-in fails or is cancelled, the join still fires. I should look at what `SignIn` passes and probably skip the join when `ex` is not null. A test should show that exactly one join goes out, and only after sign-in finishes.

The image picker is a separate, small problem. When the stream is over 0x100000 bytes, I show the "too large" message without releasing the stream. I dispose it first so the file handle does not stay open.